The analytics property names used by the SiteHub "nearby" screen repeat the feature prefix and differ only by plural versus singular. SiteHubNearbyHospitals marks the tab tap and SiteHubNearbyHospital marks the list selection, so they are easy to confuse. Report these events under short names that say what was touched: a category button or a list item. This should match the naming being adopted across the app's other view models.

Right now ShowHospitals and ShowRestaurants call Tap under Feature.SiteHubNearby with SiteHubNearbyHospitals and SiteHubNearbyRestaurants. When a listing is chosen, the switch on _businessCategory calls Select with SiteHubNearbyHospital or SiteHubNearbyRestaurant. The feature already says "SiteHubNearby", so the prefix adds nothing. The only thing that tells the tab property from the item property is a trailing "s". The other view models are moving to the same scheme: buttons end in Button (SyncButton, CollectButton, SubmitButton) and list entries end in Item (CollectionItem). I'll follow it here with HospitalsButton, RestaurantsButton, HospitalItem and RestaurantItem.

The old property members are probably removed from AnalyticsService.Property, so every use has to change together or the build breaks. I still need to search the project for any other references to the SiteHubNearby* properties. The event names sent to the analytics backend will change, so dashboards keyed on the old strings will probably need updating. A test should check two things: each category button reports a Tap with its ...Button property, and selecting a listing reports a Select with the matching ...Item property for that category.